The startup job files under Kiwi.Client.Modern.Model.StartupJobs carry using directives for namespaces they no longer touch, such as the event subscribing structures and the updater interfaces. These need pruning so the imports match what each job really uses and the code is easier to read and maintain.

This startup job file imports Kiwi.Client.Modules.Events.SubscribingStructures and Kiwi.Client.Modules.Interfaces.Updaters. Nothing in the job probably refers to either of them any more, so they only add noise and suggest dependencies that are not there. The other imports, for events, communicators, media, tasks and Mixpanel analytics, still look to be in use and should stay. The sibling startup jobs have the same leftovers, so I am cleaning those up in the same pass. In the log-criteria files I am also switching to a static import of LogCriteria.

A using directive does nothing at runtime, so the only real risk is removing one that some type still depends on, which would break the build. Before I drop each namespace I need to confirm that no type, extension method or attribute in the file resolves through it. A clean compile settles that, and the existing startup tests should behave exactly as they do now.